Across the HMI screens, dialogs and compounds, files carry using directives for namespaces they no longer reference. Examples include SelviVex.Domain.Types, several Widgets.Diagram namespaces, DigitArcPX3.PackageLog and SelviVex.Hmi.PX3Alarms. They clutter every header, hide the real dependencies and tie files to assemblies they do not use. These should be cleaned out with no change in behaviour.

In this file the header imports SelviVex.Domain.Types, SelviVex.Domain.Variables, SelviVex.Widgets.Diagram, SelviVex.Widgets.Diagram.Shapes, DigitArcPX3.PackageLog, SelviVex.Hmi.Notifications and SelviVex.Hmi.PX3Alarms. None of these seems to be needed by the code below. The same pattern repeats across many HMI files, often with DigitArcPX3 and deep SelviVex.Model.Modules namespaces. I plan to delete only the unused directives and keep everything that is still referenced: ZedGraph, SelviVex.Data, SelviVex.Domain, SelviVex.Widgets, SelviVex.Widgets.Data, Kernel.Message, SelviVex.Hmi.Client, SelviVex.Hmi.Dialogs, SelviVex.Hmi.Compounds, SelviVex.Hmi.Common, SelviVex.Diagnostics, SelviVex.Model and System.Runtime.Serialization. I am not reordering or regrouping the imports, so the change stays small and easy to review.

The main risk is a namespace that looks unused but still contributes something the compiler resolves quietly. That could be an extension method, a type a designer file relies on, or a name that would otherwise be ambiguous. I need to check each removal against the whole project. The real test is a clean build with no new errors or warnings, plus a quick check that screens built through designer code still load. Runtime behaviour should not change.